When a random event tints the water and later restores it, the water's transparency drifts. Only red, green and blue should move toward the event colour and back, but alpha changes too. After an event such as the firestorm ends, the water should return exactly to its original colour, alpha included, so repeated events leave no visible residue.

Both water-colour routines in RandomEvent build a per-step `gradient` with the three-argument `Color` constructor. That constructor fills alpha with 1, not with the alpha difference. The colour loop probably adds this step to the water material's colour when tinting and subtracts it when untinting. Each step would then push alpha up by a full unit on the way in and down by a full unit on the way out. Even if clamping hides the first direction, the second can drive alpha to zero or below and leave the water transparent. The r, g and b components are already correct differences divided by `waterChangeTime`.

The smallest fix is to pass an explicit alpha of 0 in both constructors, so the step carries no alpha change. I could compute an alpha difference as for the other channels, but the events only mean to change hue, so a zero alpha step states that intent directly. The `Color.magenta` sentinel check that follows stays untouched. A test should run a colour-changing event to completion and assert that the water material's alpha, along with r, g and b, matches `originalWaterColor`.